The menu screens refer to input keys such as Accept, Attack1, Confirm and MenuLeft. These no longer match the key set the game's input layer uses. Prompts and checks should map onto the consolidated button names (A, Start, B, Left/Right) so menus read input consistently. Subclasses also need a way to construct a basic menu without supplying a dimension.

BasicMenu currently builds its accept prompt on GameInput.Key.Accept and its start prompt on GameInput.Key.Attack1. The related tutorial, logo, briefing and player-join screens use a mix of older names: Accept, Attack1, Confirm, CONFIRM, EXIT, MenuLeft, MenuRight, Enter, S and Space. They also use control modes such as MenuOnly and Linear. The cause is the move to a smaller controller-style key set. Accept becomes A, the start action becomes Start, and back-out becomes B. The sensible fix is to rename the keys at each use site rather than add aliases, so there is one vocabulary. I keep _backPrompt on Key.Back, which the sibling screens still use.

I also add a parameterless BasicMenu constructor that chains to this(1). Derived screens can then skip passing fyDim. Whether 1 is the right default for every caller still needs a look. A test should check that the accept prompt binds A, the start prompt binds Start, and the default constructor behaves like BasicMenu(1).